The hand-written GStreamer binding wrappers have accumulated pointless clutter. It includes redundant local aliases such as a `classesHandle` that just copies the owned handle, temporaries that are returned straight away, stray parentheses and doubled semicolons. This makes the wrappers harder to read and review. They should be tidied with no change in behaviour.

In DeviceMonitor's filter method, the UTF-8 owned handle for `classes` is created in a using block and then assigned to a local `classesHandle`. That local is passed to `Gst.Internal.DeviceMonitor.AddFilter`. The alias adds nothing: it is the same object, and disposal is still governed by the using on `classesOwnedHandle`. I'll pass `classesOwnedHandle` directly. This keeps the using scope intact, so the string stays alive for the native call. The caps null-mapping and the comment about a 0 result stay as they are.

The same pattern appears across Device, CustomMeta, DateTime and Query, alongside `outPtr` temporaries, extra parentheses in DeviceProviderFactory and `;;` in the memory callbacks. I'm cleaning those in one sweep, and other wrappers probably need a look for the same leftovers. The one thing to watch is not hoisting any call out of a using block. Existing tests of null `classes`/`caps` filters and device class checks should keep passing unchanged. No new test is needed beyond confirming the build and those tests.